The total slot capacity and item capacity counts include the second time range even when that range is switched off, whenever its end is after its start. A disabled second range should add nothing, so reported capacity matches the slots that are actually offered.

Two capacity methods walk slots in steps of SlotValueInMin. One adds MaxCountPerSlot per slot and the other adds MaxItemCountPerSlot. Each walks the first range and then the second range from BeginTime2 up to EndTime2. The second loop runs on the times alone, and a comment even says IsTime2Active is not checked. So stale BeginTime2/EndTime2 values on a record with the second range disabled still inflate both totals.

I'll fold IsTime2Active into the loop condition of both second-range loops, next to slotTime < EndTime2. That keeps the change small and the loops parallel, with no separate if-block. The comment gets reworded to state the new rule. Other callers that build or list slots may have the same issue and still need a look. Tests should cover several cases. With IsTime2Active false and EndTime2 after BeginTime2, both totals count only range 1. With it true, range 2 slots are added. When it is true but EndTime2 is not after BeginTime2, range 2 adds nothing.